After a scene reload, the old player and health UI keep reacting to MailMan's static events. A key press can reach a destroyed player as well as the new one, and heal or damage updates still run for a destroyed slider. After a reload, only the objects in the new scene should be subscribed.

Today Player subscribes anonymous lambdas to the Z/X/C/V key events in Awake, and PlayerHealth subscribes lambdas to TakeDamagePlayerEvent and HealPlayerEvent in Start. None of them are ever unsubscribed, and Horus does the same with TestEvent. Because the events are static, destroyed objects stay on the invocation lists. The test harness hides this, since GameScene.Build wipes every MailMan field by reflection. Keeping that wipe only moves the problem into the tests. I plan to store each handler as a named method or field, remove it in OnDestroy, and drop the reflection reset so the tests exercise the real cleanup.

In JobTests I want to pin the reload cases. After Build and 25 frames, pressing z once must leave exactly one FireBolt alive. After Build and one frame, HealPlayerEvent must hold a single handler. I am also tightening the arrow-key test: holding right for three frames sets runRight, and two idle frames afterwards clear it.